Resource checks across the monitor agent report the same warning-level severity under several different status names, so dashboards and consumers have to handle overlapping codes. Failures to reach or read a folder should report the same warning status that every other check uses.

Right now this helper sets `ResourceStatusCode.Exception` in two places. One is when processing the NFS share throws, where it also adds the message to the tooltip and to `ExceptionMessage`. The other is the else-branch, where `connectionError` is copied into `ExceptionMessage`. Elsewhere in the agent, `Exception` is clearly treated as the warning tier. The log-file check says "once a warning has been set" while testing for `Exception`. `Striking` is another name for the same level. Because the status set is being collapsed to one name per severity, both branches here should report `Warning`. I considered `Error`, but that would raise the severity of an unreachable share, which this check never reported as an error before.

Only the status value changes. The tooltip text, `ExceptionMessage` and the `LogFullDebug` call stay as they are. Every other use of the old names (`Exception`, `Striking`, `OK`, `CheckFailed`) has to move over in the same sweep. That includes the SQL, MSMQ and log-file helpers and their tests, and any remaining callers still need a look. A test should check that an unreachable or failing NFS folder yields `Warning` and that `ExceptionMessage` carries the underlying message.